The MFU family tests carry three separate helpers, in different parts of the same test class, that answer the dialogs the program shows while a test drives it. They differ in small ways. One handles file dialogs only when a file name is given, one always presses Save, and one only answers messages. Some set the dialog result directly; others press the matching button. A fix to one of them does not reach the others, and the logbook, clock and data-storage tests behave slightly differently for no good reason. We want one shared way to answer dialogs, used by all of these tests.

In this part of the test class, the logbook save and open tests, the corrupted-entry test and the real-time-clock tests all go through a local helper, AnsweredBy. It turns on TestProgram.bTestAnswersMessages and starts a 100 ms WinForms timer that checks the modal forms on each tick. If a form has a Save or Open button (matched as "&Save", "Save", "&Open" or "Open") and a file name was passed in, it types the name into the dropdown combo box and clicks the button. Anything else is treated as a message: the helper records the caption and sets the form's DialogResult to the requested answer. It also has its own recursive AllControls. Other parts of the class have their own versions. One answers messages only, by clicking the button for the answer or closing the form. The data-storage one presses Save on a file dialog with the name the program suggests and closes any message.

The real problem is the duplication, and it has already caused a quiet inconsistency. In AnsweredBy the condition uses a non-short-circuit And on the button and the file name. When a test passes no file name and a file dialog appears anyway, the helper files it as a message, records its caption and sets its DialogResult. The data-storage helper would have pressed Save in that case. Setting DialogResult also skips whatever the program does when the real button is clicked, which the other helpers do go through.

My plan is to keep one helper named Answering, with an optional file name, next to the decoder helpers in the shared part of the class. There it sees a file dialog first: it types the name only when one is given, and always presses the Save or Open button, matching the text with "&" stripped. For a message it records the caption and clicks the button whose DialogResult or text matches the answer, and closes the form if there is no such button. AllControls moves there with it. I pick this over keeping AnsweredBy and deleting the others because clicking real buttons is the more faithful behaviour, and the data-storage flow needs file dialogs answered without a name.

All of this is one partial class, so two members with the same name in different parts would not compile. That means the local AnsweredBy and AllControls here have to go, and the other files need to drop their own Answering, AnsweringMessages and matching helpers. The data-storage path then calls the shared helper with DialogResult.Cancel. I still need to check its messages: a message with a Cancel button now gets that button clicked instead of being closed, which should end the same way.

In this file the change is mostly renaming the call sites. The save helper passes the temp file path and the chosen answer. The open test passes the saved file with No. The corrupted-entry test and both clock tests answer Yes or No with no file. One case to watch is how a MessageBox button's text compares with eAnswer.ToString(). If neither the DialogResult nor the text matches, the form is closed, and the recorded caption is what the clock tests depend on.

The existing assertions should fix the behaviour in place. The corrupted-entry test expects exactly the captions "Corrupted logbook entry" and "Curruptes logbook entries". The clock test expects only "Set MFU real time clock" on Yes, and no requests at all on No. The open test expects two list items after loading the saved file. These confirm that file dialogs are not counted as messages and that the clicked answers take effect as before.